When the totals on a TISS 2.02.03 guia exceed the maximum number of digits allowed by the standard, saving is blocked, although the message shown tells the user the total fields are optional. The save should go ahead after the informational warning, so users are not stuck on fields the standard does not require.

Today the validation branch that handles totals longer than the TISS digit limit builds a message in Portuguese. The message says the totals could not be calculated, and its OBS note says the total fields are not mandatory for sending the guia. It shows this with an OK button and an Asterisk icon, which reads as informational. Then the branch returns false, so the caller treats the guia as invalid and stops the save. The message and the outcome contradict each other. The user cannot save until the values are changed, even though nothing is wrong that the standard requires them to fix.

The fix is to return true from that branch and keep the dialog as it is. That also matches the plain return true that follows it. I'm not turning this into a Yes/No prompt, because the text already says the totals are optional. I'll update the comments to match. The caller probably writes the guia without the totals in this case, and that still needs a check to make sure an over-limit value is not serialized anyway. A test should confirm that over-limit totals produce the warning and a true result.